The data access helper's SQL-execution method is misspelled as "excuteSql", and every caller across the business classes and tests repeats the typo. The method should be spelled correctly everywhere so the API reads properly and new code isn't written against a misspelled name.

In this class, Update sets DataAccess.path to the editor database and calls DataAccess.excuteSql twice. The first call deletes the ElementClass rows for this.pclass. The second inserts each row that is not deleted, using ToNumber on the first column and doubling quotes in the name. The name is only a spelling mistake; behaviour is fine. I'm renaming the method to executeSql on DataAccess and updating every call site: the style, Elements, LayerOuts/PhotoFrames and Seq code, plus the tests. A rename beats a forwarding alias because an alias keeps the typo around as a second way to call the method.

The SQL text, the path assignments and the quote escaping stay exactly as they are. Only the called name changes. The build is the real check: any caller I miss fails to compile. Existing tests that seed rows through the helper should still pass once their calls are renamed, and they exercise the renamed method directly. Other projects or scripts that reference excuteSql probably need a look too.